On the sign-up screen, registration can fail silently. If the server gives an answer other than its known codes, or if either request throws (for example when the service is down), the user gets no message at all, and the loading overlay may stay on screen. The user needs a visible error saying that registration failed, with the loading indicator gone. If registration itself succeeds but the automatic login right after it fails, the message should say so and point the user to the login page instead.

Right now BtnReg_OnClicked validates the fields, shows Loadingview, and awaits _studentService.PostRegStudent. It then switches on "EC", "EU" and "Ok". Any other answer gets no case, so Loadingview is hidden and nothing else happens. Every exception falls into an empty catch. That means a failure in either await (the register call or the login that follows "Ok") leaves no message and can leave Loadingview visible. The empty catch and the missing default case are the whole problem.

I'll add a default case that shows MessageView1 with the same OrangeRed color and "\uE827" icon the other errors use, plus the text "ثبت نام با خطا مواجه شد !!!". That covers odd bodies such as a server error page. For exceptions, I'll fill in the catch instead of wrapping each await in its own try. One handler has to know which step failed, so I'll move registerResult out of the try as a nullable string that starts as null. If it is "Ok" when we land in the catch, registration went through and the automatic login broke. In that case the message tells the user to sign in from the login section. Otherwise the catch reports a failed registration. The catch also hides Loadingview first, since an exception skips the hide after the switch. An exception thrown before the register call, such as during validation, also reads as a failed registration, which is acceptable. The doc comment and the inline comments need rewording to match.

The sign-up test should pin down the service-down path. With the service down, tapping the register button must show "ثبت نام با خطا مواجه شد !!!" with no loading indicator left and no raw error text. After the service comes back and the user goes back, a retry must still reach StudentPanelPage.